The generated `GetId()` methods across the Ebx data classes are full of explicit casts between `CString` and `string`. The emptiness check on `__id` casts it to `string` before comparing with `""`. The return paths wrap the namespace-qualified or plain type name in `(CString)`. This makes every generated class noisier than it needs to be. It also makes the identically repeated method harder to read and keep in sync. I'd like these methods to read as plain string logic, with identical behaviour for the returned ids.

Each class has its own `GetId()` that returns a `CString`. If `__id` is empty, the method builds a fallback from the type name. When `GlobalAttributes.DisplayModuleInClassId` is set and the class carries an `EbxClassMetaAttribute` with a non-empty `Namespace`, the fallback is `Namespace + "." + GetType().Name`. Otherwise it is `GetType().Name`. If `__id` is not empty, the method returns `__id` itself. Most of these paths spell out a conversion: `(string)__id == ""` for the test and `(CString)(...)` on the fallback returns.

The casts are probably redundant. `CString` appears to convert both ways with `string`. In a few sibling classes one return path already reads `return GetType().Name;` with no cast, which suggests the implicit string-to-`CString` conversion compiles as-is. So I want to drop the casts and let the conversions apply. I don't want to change `GetId` to return `string` or introduce a shared helper in a base class. Either would alter the signature of a `protected virtual` method that subclasses may override, and the goal here is only readability.

The risky part is the comparison `__id == ""`. Without the cast, C# resolves the operator against whatever `CString` offers. That could be a user-defined `==` taking `CString` operands, with `""` converted implicitly, or the string operator after converting `__id`. I still need to look at how `CString` defines equality and conversions. The rewrite is only correct if `__id == ""` means exactly what the cast version meant, including when the underlying value is null. If the comparison could fall back to reference equality, I'd have to keep the cast. One class inverts the test with `__id != ""`, so it depends on `!=` being defined consistently as well.

The same method is repeated four times in this file and in many other generated class files. Those include ones in the `FrostySdk.Ebx` namespace and top-level classes like `PropDefinition` and `CinebotSceneData`. All of them need the identical edit so they stay uniform. A test should pin down three cases: an empty `__id` with the flag off, an empty `__id` with the flag on and a namespaced attribute, and a non-empty `__id`. It should assert the returned ids are unchanged.